The pages and windows built in code each make their own word-captioned buttons. Some pages keep a private `button` helper, and others repeat the full `new Button { Content = FormatHelper.GetWord(...), Margin = ..., Padding = ... }` inline every time. The copies can drift apart, and changing how these buttons look means editing every page. I want one shared way to create a button captioned with a localized word. The summary view, team, survey-point, project and other code-built pages should all use it, and the buttons should look and behave exactly as they do now.

Right now the summary view page has a private static `button(string word)` that builds a `Button` with `FormatHelper.GetWord(word)` as content, a margin of 4 and padding of 8,2,8,2. Several other pages have an identical private helper. Others, such as the project window, the cyc-ver view and the report point name replace page, write the same initializer inline. That is one visual convention copied many times, with nothing to keep the copies the same.

I'll put a single internal static helper, `WordButton`, on a shared static class in the `TMOS_DATA.Page` namespace, since the pages live in several namespaces (`TMOS_DATA.Page.*`, `VELVIVIK.Page`, `TMOS`). Each file pulls it in with `using static`, so call sites shrink to `WordButton("ReSummy")` with almost no noise. I'm giving it an optional `Action click`, because many buttons just forward to one BLL call. The existing handlers that are async or show message boxes keep attaching `Click` themselves, so nothing about their behaviour changes. The helper must copy the margin and padding values exactly, or the layout will shift.

In this file the change is mechanical. I add the `using static`, swap the four calls to `button(...)` for `WordButton(...)`, and delete the private helper. The other pages get the same treatment. I still need to grep for any remaining inline `new Button { Content = FormatHelper.GetWord` copies and any leftover private `button` helpers, so nothing is missed. A test could check that `WordButton` returns content equal to `GetWord(word)` with the expected margin and padding, and that a supplied `click` runs exactly once per click event.